Deleting an orbit profile in the I/O manager's profile editor does not take effect. A user deletes a profile with the toolbar and clicks OK, then applies the window, and the profile is still in the server configuration. Deletions made in the editor should be removed from the configuration's profiles, the same way additions are kept.

When the editor's OK is handled, the form works out what changed. A comment there says removals are applied before additions, and both come after the in-place updates. The loop over the deleted profiles (list) calls profileManager.ioca(item2). Additions from list2 are handled in the next loop. The deletions never disappear, so the removal call is probably wrong. ioca is an unclear name, and I doubt it removes anything. The profile manager has an explicit RemoveProfile. I'll call that for each deleted profile and keep the existing order: updates first, then removals, then additions. I won't rework the bookkeeping, because additions already reach the configuration.

The existing test covers the whole path. It adds two profiles with the toolbar, clicks OK in the editor, then clicks the window's btOK. I'll extend it so that after the adds, it opens a second InspectraEditOrbitProfilesForm on the same page and module. That form clicks DeleteButtonItem in toolStrip1 and then buttonOk. The assertion should then require exactly one orbit profile name from GetInspectraProfiles, not two distinct names. That confirms one deletion made it through to the server configuration, and the other added profile is still there.